In attack game modes, the HUD shows both factions the same score target: the attacker target if Autobots attack, the defender target if Decepticons do. Each faction should see its own target. Attackers should play to the attacker target and defenders to the defender target, so the score display matches the real win condition.

Right now, when m_gameMode.isSpecificFactionAttacking is true, GameModeRuleScore picks one value and gives it to both m_autobotScoreTarget and m_decepticonScoreTarget. If attackingFaction is AUTOBOT, both get attackerScoreTarget. Otherwise both get defenderScoreTarget. The comment above the block even says so. That is wrong whenever the two targets differ, because the defending side ends up with the attacker's number or the other way round. The branch on attackingFaction is still the right structure. Only the Decepticon assignment in each branch is wrong: it should be the opposite target from the Autobot one. I'll swap those two and rewrite the comment. The branch that is not an attack mode stays as it is.

A test should set up an attack mode with different attacker and defender targets, such as 300 and 100. With Decepticons attacking, it should check that IGameUI reports 100 for Autobots and 300 for Decepticons. That pins down the attacker case, which was the broken one, on the faction that is not Autobot. The Autobot-attacking branch probably deserves the same check.